The settings view's import code has some clutter. In ProcessRoomAbbreviation, the deserialized rooms go through a needless temporary variable. In the formula import, the lambda parameter has the same name as the collection it iterates over. Both make the code harder to read. Behaviour should stay exactly the same.

In ProcessRoomAbbreviation I declare `rooms`, deserialize into `tempRooms`, and then assign one to the other. That is three statements for a single value, and nothing else uses `tempRooms`. I can declare `rooms` and initialize it straight from JsonHelpers.DeserializeObservableCollection. The VerifyImport check that follows keeps the same object, so the early return when the import is empty behaves as before. The formula branch has a different problem. The create lambda passed to AddDistinctBy takes a parameter called `quantityFormulas`, which hides the local collection of the same name. A reader could easily think `Create()` is being called on the collection rather than on each item. Renaming the parameter to the singular `quantityFormula` fixes that. Deduplication by `qf.Value` stays the same.

This is the same kind of cleanup going on across the other views: dropping dead temporaries and giving variables clearer names. Nothing here changes logic. So the existing imports for room abbreviations and formulas only need to keep behaving as they do now. A quick round-trip import of each kind is enough to confirm that.